The metadata reader is split across two declarations that each carry their own start logic. One of them reports progress and completion from a background loop that polls the searched ranges every 200 ms. Searches should report progress and completion from the search itself, once, with completion saying whether the search ran to the end or was cancelled. Event search should also accept any reader behind the reader interface, so a test can feed it recorded packets.

Today this declaration of MetadataReader implements the reader interface. It declares an abstract SearchedRanges and an abstract ReadDeviceMetadataAsync, and gives subclasses a protected FireMetadataEvent. Its StartAsync awaits one task per device and collects the results into searchedRanges, and its progress code raises OnProgress only when the minimum progress value moves. The other declaration has a second, virtual StartAsync. That version starts device tasks and logs their faults through LogDeviceException. It then spins a Task.Run loop that reads SearchedRanges, raises SearchedRangeChanged whenever the collection differs from the last pass, sleeps 200 ms, and raises SearchCompleted once every device task has completed. So the same class carries two start paths, and progress arrives late or duplicated.

I'll make both declarations partial and delete the polling StartAsync and LogDeviceException. This StartAsync then raises SearchCompleted after the device loop, with !ct.IsCancellationRequested and the collected ranges. SearchedRangeChanged goes next to OnProgress under the same change check, so both fire together and carry the same value. FireMetadataEvent becomes a private ReportMetadata. Because of that, and because the abstract members leave this file, every subclass and caller needs a look. One thing to check: LogDeviceException used to raise SearchCompleted(false) for a failed device so clients would not hang, and I need to confirm how a throwing device task is handled now. Tests should pin that SearchCompleted fires exactly once, true on a full run and false on cancellation, and that event search works when fed a fake reader.